If a macro command is reset while one of its sub-commands is still running, the sub-command's later completion still advances the macro or finishes it. A macro that has been reset should ignore its old sub-command. Otherwise it runs stale steps or reports a finish that should not happen.

The macro's Reset clears Commands and sets CurrentSubCommand to null before calling base.Reset. It never detaches SubCommandExecutedHandle from the running sub-command's Executed event. When that command later calls OnExecuted, the handler still fires on the reset macro. Depending on how the handler reads the now-empty state, it probably tries to move to the next command or reports the macro finished.

The fix is to unsubscribe SubCommandExecutedHandle from CurrentSubCommand.Executed in Reset, with a null check, and to do it before CurrentSubCommand is cleared. Guarding inside the handler would also work, but a reset macro should simply stop listening. The sub-command still finishes on its own, so it still logs that it executed and was disposed.

The existing tests finish their commands synchronously, so I need a test command that completes only when told to. The test should initialize a macro holding only that command, execute the macro, reset it, then finish the command. The log should contain only "held settings go", "held executed" and "held disposed", and no "macro after" or "macro finished" entries.